Several game tests set up a returning player the same way: a coin balance, `currentAvatar` at 0, and only "Chicken Parent 05" unlocked, with the same three PlayerPrefs lines copied each time. The duplication makes the setup easy to get inconsistent. Each test should state only the coin amount it cares about.

In JobTests, Job06_Coins and Job07_Avatars each write `ingame_coin` (40 and 600), set `currentAvatar` to 0, and store a single-entry `unlockedAvatarString` array through PlayerPrefsX. They do this before calling Launch. GameOverScreenTests repeats the same three lines with 9999 and 499. Only the coin count differs between them. I'm putting one protected static helper on the GameTest base class that takes the coin count and writes all three prefs. Each test then calls it with its amount before Launch. A shared base-class method fits better than a local helper per test class, because both classes already derive from GameTest.

The helper has to write the same keys and values as the current code, in the same place before Launch. If it does, test behaviour stays exactly as it is today. The existing assertions already pin this down. Job06 expects "text Coin_Text: 41". Coins_AreCappedAt9999 expects 9999 to stay. The 499-coin buy test expects Buy_Grey to be active. These need no new tests.